The message field metadata in the ZalviMex namespace is inconsistent with the data it describes. TimeZoneName is a textual time zone name, but it is declared with a binary primitive type, so it is probably serialized or parsed wrongly. Separately, one list attribute names its element class under the NorroFenMsg namespace rather than ZalviMex, so resolving the Tag element type probably fails. Both field definitions should match the actual string field and the namespace the Tag class lives in.

TimeZoneName (id 12798564U) is declared with XmlManagedMsg.PrimitiveType.B in two places. One is the switch-by-id lookup that returns a single Fdef. The other is the list that builds all fields, where it sits between TimeZoneID (UL) and GUID (S). Every neighbouring name-like field, such as newName and workloadRegionDisplayName, uses S. A name stored as a binary blob is probably a copy-paste slip, and it likely breaks reading and writing of the value as text. Both places have to agree. If I fix only one, lookup by id and enumeration of all fields would give different types for the same field, so I change both to S.

The ListClass branch of the attribute lookup returns a ListAttribute naming "NorroFenMsg.Tag". The file is in namespace ZalviMex, so the list element type is probably looked up by that qualified name. I change it to "ZalviMex.Tag". I still need to check that a Tag class really exists under ZalviMex. I also need to check whether anything else in the project still refers to NorroFenMsg, because it would fail in the same way.

A test should check two things. First, the id lookup for 12798564 and the full field list both report TimeZoneName as type S with the same id and flags. Second, resolving the ListClass attribute gives a type name that maps to a real ZalviMex.Tag type. A round-trip with a real time zone string would also be worth adding.